The BLL code for DaMucDichSuDung no longer builds against the regenerated DAL. The generated field index enum has renamed fields. The status column is now TrangThai instead of Status. The foreign-key fields are now LoaiMucDichSuDungQuyHoachId, LoaiMucDichSuDungKiemKeId and GiaDatId instead of the old Id…FK names. The DaoClasses namespace this file imports is also no longer needed. The lookup-by-foreign-key, by-detail, by-main-purpose and by-price methods must compile again and keep filtering on the same columns and the same status flag, so callers see no difference.

Each fetch method in this class builds a RelationPredicateBucket with two CompareValue predicates. The first compares one column of DaMucDichSuDung to the caller's argument. The second compares the status column to bStatus. The bucket then goes either to FetchEntityCollection or to FetchTypedList through an adapter from DataAccessAdapterFactory. Today those predicates name DaMucDichSuDungFieldIndex.IdLoaiMucDichSuDungQuyHoachFK, IdLoaiMucDichSuDungKiemKeFK, IdGiaDatFK and Status. Those enum members no longer match the field index the DAL now produces. The file also carries a using for PRIRAVIA.DAL.DaoClasses, which belongs to the self-servicing style, while this code is adapter-based.

The cause is a regenerated DAL with different field naming. Status has become TrangThai, the Vietnamese name already used for the column. The foreign-key fields drop the Id…FK pattern and take the form <Entity>Id. The sibling BLL classes for QryDangKyNha, HoSoQuet and SaoLuuDangKyHangMucCongTrinh are being moved to TrangThai in the same way, and they drop the DaoClasses import too. So this is a project-wide rename, not something local to this entity.

The straightforward fix is to point every predicate at the new enum members and leave the method signatures alone. The parameter names LoaiMucDichSuDungQuyHoachId, LoaiMucDichSuDungKiemKeId and GiaDatId already match the new field names, so the calls read naturally. I could instead add alias members to the enum or a shim in the DAL. I would rather not: the DAL is generated, so hand edits there would be lost on the next regeneration. I also keep bStatus as the parameter name, so callers are untouched. MucDichSudungChiTiet and LaMucDichChinh seem unchanged by the rename, so only the status predicate changes in those methods.

Removing using PRIRAVIA.DAL.DaoClasses is needed if that namespace no longer exists in the generated output. The sibling files drop it for the same reason. Nothing left in this file should depend on it: the code uses adapters, EntityCollection, factories and RelationClasses. The PRIRAVIA.License import stays as it is.

The rename must not change behavior. The predicates must hit the same database columns with the same comparison, so the generated SQL should be identical. One thing to check is that the new TrangThai field has the same type as the old Status, since bStatus is passed straight through. A type change would turn a compile-time rename into a runtime mismatch. I also need to confirm that GiaDatId and the other new names map to the same physical FK columns and not to some other column. Other BLL files that use DaMucDichSuDungFieldIndex outside these hunks still need a search for leftover Status or Id…FK references. The wider set of BLL classes will need the same treatment.

A test should pin down that each method filters on the intended column. Seed rows that differ only by LoaiMucDichSuDungQuyHoachId, LoaiMucDichSuDungKiemKeId, GiaDatId, MucDichSudungChiTiet or LaMucDichChinh. Give each a TrangThai of true or false. Then check that both the entity-collection and DataTable variants return exactly the matching rows for a given bStatus, and that iTop and the sorter are still honored. A build of the solution against the regenerated DAL is the first gate.